The view-model classes expose their editable sub-models (ResultColor, DeleteProblemFacets, SaveGeometry, UseColor, UseLevel, Level) with expression-bodied syntax. That syntax probably blocks building with an older C# language level we still need. The properties should stay the same in name, type and behaviour.

Today each of these properties is a read-only, expression-bodied member that just returns its backing field, such as m_ResultColor or m_Level. The same form appears in sibling view models and native handle classes, including `get =>` accessors and one-line methods like ReleaseOnDispose. The fix there is the same, so this file is one part of a wider sweep. I'll write each property as a classic block getter that returns the field. That keeps the public surface the same for XAML bindings and any reflection. I won't raise the project's language version, because the point is to build under the stricter setting. I also won't switch to getter-only auto-properties: those need a newer compiler, and the destroyers registered through RegisterPropertyDestroyer probably null these fields directly.

The getters have no side effects, and Dispose with its attributes keeps its current form. For this file I'll keep the getters on one line, which matches its compact style. A check should build the project at the restricted language level. It should also confirm that each property still returns its field, including null after teardown.